The generated WMI wrapper classes (ESENT database perf counters, bus, scheduled job and others) swallow every failure in their static GetData. They write the exception to standard error and return an empty array. A caller therefore cannot tell "no instances" apart from "could not connect", "access denied", "bad query" or "a row failed to convert". The wanted behaviour is that failures reach the caller as exceptions, and that they are still logged to standard error.

Right now GetData for PerfFormattedData_ESENT_Database builds the scope and the "Select * from …" query, runs the searcher, and wraps each ManagementObject through PopulateMembers. Any exception is caught, printed with Console.Error.WriteLine, and turned into a zero-length array. That covers connection errors, bad credentials, query syntax errors, and an InvalidCastException from a property that arrives with an unexpected boxed type. In the conversion case the catch also throws away every row already built. The doc comment even promises the method never throws for a failed query. So an empty result carries no information. I want to keep the logging and add a bare throw in the catch, which preserves the original stack. The trailing empty-array return then becomes unreachable and goes away. Every path now either returns the populated array or throws, and null is still never returned.

I am choosing not to return partial results or skip only the bad row. That would hide data loss just as quietly, and it is not what callers asked for. The same pattern repeats across the sibling wrapper classes, so I am applying the identical change to each. I am also updating the doc comments and the inline comments that describe discarding or hiding errors. Callers that relied on an empty array after a failure probably need a look, since they now get an exception. Tests should check two things. An unreachable machine or an invalid filter propagates the original exception type and still writes to standard error. A valid query with no matches still returns an empty, non-null array.